On the order-entry screen, inserting a row with F4 and entering the use day should fill in the delivery date (納入日) automatically. Today it does not. The delivery date cell stays as it was, so the user has to type it by hand or the order is saved with the wrong date. The delivery date should follow the use day as intended, so that a row entered without touching 納入日 is stored with the correct delivery date. The existing row-insert test should check that behaviour rather than type the date itself.

Sub_SET_納入日 calls Fnc_DB_Get納入日 with the use day and writes the result into gcd納入日 only when the call returns Returns.ValueFalse. In the enum, ValueFalse is 83. The lookup probably reports a normal finish as 0, the SUCCESS value, so the comparison never matches and the cell is never written. The comment above that If claims the cell is written "only when the lookup returns Returns.ValueFalse". That is technically true, but it hides the bug. The insert test also hid it, because it typed 納入日 itself and then checked only 発注数量.

I have two options. I could change the comparison in the form, or I could fix the enum value. The enum already maps WarningAlert to 1 with a note that it means "no data" and compares like RC_NOTEXISTS. Setting ValueFalse to 0, with a similar note that it compares like SUCCESS, follows that same pattern. It also fixes every caller that relies on this meaning, not just this one. The cost is that every other use of Returns.ValueFalse now compares against 0. Those uses still need a look to confirm they mean "normal finish". I should also check that no other member of the enum is already 0, or the two would collide. The comment in the form should go, since it documents the broken behaviour.

In the test, I'll stop setting gcd納入日 in the loop and keep setting the use day, food code, quantity and supplier. After the update, I'll assert that the FDHACHU row for food 0000001, target 1, use day 2027-01-15 and quantity 3 has 納入日 equal to 15 January 2027. Adding the quantity to the query makes it pick out the newly inserted row. The other assertions stay as they are, including the unit-price write-back and the row count for supplier 2 at 4000.